The onboarding flow controller, and several other view controllers, still reach the campaign, player, profile and game services through short, unqualified names. These names no longer resolve cleanly now that the services are meant to be reached through the central application services access point. The code should compile against that access point and behave exactly as before. The FTUE mission should still pick the first mission of the first chapter, set tournament lobby type, and stop scanning for guests in local games.

In the FTUE controller, SetupGameConfigForMission calls CampaignService directly to set the campaign game and read CurrentCampaign.Chapters[0].Missions[0]. Its success callback calls CampaignService.SetCampaignMission and passes GameService.GameLobbyType.Tournament. Later, in the local-game branch, it calls PlayerService.SendStopScaningForGuests. The GameService setter call is already made through ApplicationServices. The other references are left as bare names, and with the services now reached through ApplicationServices they probably no longer bind to the intended instances. The plan is to route each call through ApplicationServices. The enum is the odd case: ApplicationServices.GameService is the instance, so I fully qualify the type as Cyvavio.DriveEngine.GameService.GameLobbyType. Leaving it bare could resolve to the wrong GameService symbol.

I'm doing a mechanical requalification and not adding local using aliases, so every call site says plainly where the service comes from. That matches the other controllers getting the same treatment: campaign, chapter select, mission select, the list cell and the directed-task dev panel. In that cell, TryGetOnboardingResourceKeyForMission now takes the key by ref, not out, so the caller has to initialise the string first, which it already does with string.Empty. The mission choice, the order of pool creation after success, and the guest-scan stop should all stay the same. A smoke test should check that the FTUE flow still configures the first mission, sets the Tournament lobby type, and creates the vehicle pools only when configuration succeeds.